The Currency enum has new member names: the premium currency is now CASH, not GEM. The shop's check for gem-priced products must use the new name. The shop-open callbacks should also be named for their source, platform store or game server.

When the shop opens, networkPendingCount is set to 1. It then asks the platform for product infos, with "UpdateProductDataCallbackForProductPrice" as the handler, and calls SendShopOpen, with "StoreShopDataResult" as the handler. So the handler called "Store…" actually receives the server reply. That is misleading now that I am renaming things anyway. Separately, the purchase check for EShopType.GEM products still calls CanBuy with Currency.GEM, which no longer exists. Like the other callers, it should use Currency.CASH. I keep the guide message and the "ChangeTabGemConfirm" route as they are.

I will make "StoreShopDataResult" the platform handler and "NetworkShopDataResult" the server handler. CallbackHandler finds its method by a string name, so the compiler will not catch a mismatch. The handler methods in the partial class need renaming to match, and I must check that both still decrement the pending counter. A test should confirm three things: the shop opens whichever reply arrives first, both handlers actually run, and a gem-priced item with too little cash still shows the guide prompt.